The custom controls refer to refresh contexts by names that the eContext enumeration we build against (RendaLia.Data.eContext) probably no longer defines, such as CommandChanged, ModuleChangedGlobal, PhysicalOutputChanged, ProjectInitialize and Formula_Ok. As a result, the controls project does not compile, so none of these controls can be used. Each control should subscribe to, and react to, the context names that the current enumeration actually defines. Its refresh behaviour should stay as it is, so that command lists, module nodes, physical and general outputs, combo boxes and the wizard tree keep updating when the data changes.

In this tree control the constructor registers five contexts with RaiseEventAdd. OnRefreshElement then handles the same five. The command-list branch looks up the module from arg[0] and refreshes its node. The global module branch calls Initialize_GUI. The channel branch refreshes a module node. The physical-output and general-output branches take the module from the output's Parent and refresh its node. The cause of the failure is only naming: the identifiers used here do not match what eContext defines. I map each one to its current member: CommandChanged to Refresh_CommandList, ModuleChangedGlobal to Module_Changed, ModuleChannelChanged to Module_Changed_Physicals, PhysicalOutputChanged to Module_Changed_Physicals_Output_Pattern, and GeneralOutputChanged to Module_Changed_General_Output_Pattern.

The comment in the constructor says registrations and branches have to match. So I rename both sides together and leave every branch body alone. I considered adding aliases or shim constants under the old names. I decided against it because it would keep two vocabularies alive, and the rest of the controls are moving to the enumeration's own names in the same pass. Those other controls are the wizard tree, the connection status control, the module, base-data, image and formula combo boxes, and the TypeForm.Formula to TypeForm.Formulas change. Some of those files also need using aliases for Object and Module where the new imports make those names ambiguous.

One thing to watch is that Module_Changed is now shared. The wizard tree listens to it as well. When a module changes, both controls react: this one rebuilds its GUI and the wizard tree refreshes one node. That fits the intent, but I should check it by hand. A test should raise each of the five contexts with a suitable argument. It should confirm that the matching node refreshes, or that Initialize_GUI runs for Module_Changed. It should also confirm that the whole controls project builds.